The dice test MASTask1ServerApprovesTheFirstGamerAsWellAsTheSecond creates its own JADE main container inline. The platform tests already have a helper that does the same thing. The dice test should get its container the same way, so container setup is defined in one place and the test suites stay consistent.

At the moment the dice test calls jade.core.Runtime.instance().createMainContainer(new jade.core.ProfileImpl()) directly. PlatformTests already has a Container() helper with the same body, but that helper is private, so other test classes cannot use it. If the way tests start a main container changes later, for example with different profile settings, the copy in the dice test would be missed.

I'll make PlatformTests.Container() internal so it is visible within the test assembly and call it from the dice test. I prefer that to adding a second helper or a shared base class, because the helper already exists and only its access modifier is in the way. Behaviour stays the same because the helper's body is identical to the inline call. The test should still start BoneServer and the Gamer1 probe on that container and pass as before. Other tests that build containers inline probably deserve a look too.